The game tests reach state through shortcuts. They call the hero's bonus hooks directly and add coins and score through GameManager, so the real pickup paths are never exercised. I want tests to be able to start a level already carrying coins and score from earlier levels, to collect real level coins, and to take pooled power-ups by touch. That way the tests cover what a player actually triggers.

Right now StartLevel only resets the game, saves the level and opens its scene. Tests that need coins or score call GameManager.Instance.AddCoin and AddScore, and power-up tests call hero.OnGetFlowerBonus and similar methods directly. That bypasses the coin colliders and the Bonus prefabs. Now that Bonus handles its own trigger and switches on its tag, tests should go through it. I'll give StartLevel optional coins and score, saved with PrefManager.SaveCurrentCoin and SaveCurrentScore before the scene opens, so the level loads them the way it would after earlier levels. TouchCoins moves the hero onto each of the first n CoinSwing objects and runs a frame on each, using Linq's Take. Take spawns a pooled Bonus at the hero's position, sets starTime, and runs a frame.

Scenes.All ordering decides which coins get touched, which is probably fine as long as the level has at least n coins. Callers such as WinAt and the GameOver tests need to switch to these helpers. A test should pin down that touching coins raises the HUD count, and that a taken bonus changes the hero's state and despawns.